The permission and query helpers in this business-object class still call older helpers directly: JyAccess, DALBase, BusinessHelper, SystemVarsBiz and PBODataBface. The rest of the business layer is moving to one shared data-access and UI-service path. This class has to follow, so that those older helpers can be retired and every module queries, checks connectivity and shows messages the same way. The permission check should treat a missing connection as "settings unavailable". Sel_Cmdy_Cmcode is an unused pass-through and can be dropped. What callers see should otherwise stay the same.

Today this class reaches several layers on its own. UpdEwmcode calls JyAccess. Check_Hz reads an SQL template from DBDALFLWS99997.PublicUtil.Check_Hz, doubles single quotes in sbym and sbpc, formats them in, and runs the result through DALBase.GetDataSet. sel_cmdy_cj calls DALBase.ExecuteDataSet with a "sql" argument. The permission check asks BusinessHelper.IsSingleMachine to decide whether to bail out. It loads parameters through SystemVarsBiz.Get_ParamResult and shows its messages through BusinessHelper.ShowMessage and GetMainForm. Sibling classes are already moving to DataBiz, MessageShow.ErrMsg and SysService.uiFactory, and these leftover calls are what keep the old helpers alive.

I route all data access through DataBiz: UpdEwmcode, Check_Hz(sbym, sbpc), and Sel_DataSet("sel_cmdy_cj"). I don't keep the string.Format building inline here, because the point is for this class to stop owning SQL text. That means the single-quote doubling and the pass-through of nulls must still happen inside DataBiz.Check_Hz, and I need to check that it does. For the permission check, the guard becomes !SysInformation.connState, and the failure message goes through MessageShow.ErrMsg with the same text. The parameter rows come from FrameworkInfomation.DsSysVar instead of a fresh query. The "权限未启用" prompt goes through SysService.uiFactory.Frm_Message.

This guard is not a one-to-one swap. Single-machine mode and "no connection" are different conditions, and I am deliberately choosing the connection state, as the comment now says. I also need to confirm that DsSysVar is populated by the time this check runs. If it is still null, the existing null and empty-table checks send the flow to the "not enabled" branch rather than throwing. Sel_Cmdy_Cmcode only forwards to PBODataBface, so I remove it. Any remaining callers need a search first, and I should also look at whether the PBODataBface method itself is still used. sel_cmdy_cj loses the explicit "sql" argument, so I should check that the single-argument DataBiz.Sel_DataSet resolves the same statement.

Tests should pin down four things. First, Check_Hz with a value containing an apostrophe, and with a null, returns the same rows as before. Second, the permission check returns false and shows the unavailable message when connState is false, without touching the parameter set. Third, with an empty DsSysVar it returns false and shows the prompt text. Fourth, sel_cmdy_cj returns the same data set as before.